The "attack is ready" condition (the attack-ready image is active and its scale has settled at 1) is spelled out by hand in the auto-player and in several game and tutorial tests, so the copies can drift apart. The bead-kind collection loop hides its real work inside an always-true predicate. A tutorial assertion checks the bead sprite name as a substring rather than an exact match. Tests should be clearer and stricter.

The auto-player loop in Play decides when to press Shield by checking that Canvas_UI/Image_AttackReady is active and its localScale.x equals 1.0f. The same expression is copied into GameTests and into TutorialTests' Counter helper. I'll pull it into one public static method on Play with a comment saying why the scale matters: a Shield press only counters once the image has settled. All three call sites then use it, so a later change to the readiness rule happens in one place. In the bead test, the predicate passed to P.Until gathers sprite names through `hsKinds.Add(...) || true` inside All. It does collect every name, but only as a side effect, which is easy to misread. I'll write it as a block lambda that unions in the current beads' sprite names and then returns whether the set contains UI_42, UI_24 and UI_2. The behaviour and the 30-second limit stay the same.

In TutorialTests, `Assert.Contains("UI_42", ...)` also accepts any sprite whose name merely contains UI_42. Since the step should show exactly that bead, I'll use Assert.Equal so the test fails on a different sprite.